Two mapping problems need fixing. The estimated time remaining for a running job is too low whenever its percent complete does not divide 100 evenly. At 30% after 10 minutes it reports 20 minutes left instead of about 23.3. The short-object mapping also registers the same source/destination pair twice, so the message is either dropped or mapped through an unsafe cast. Estimates should be proportional, and messages should be carried only where the source actually has one.

The estimate takes Duration times the whole number of times the elapsed share fits into 100%, then subtracts one Duration. Casting 100.0 / PercentComplete to int discards the fractional part. That under-reports remaining time for most percentages, and the error grows at higher percentages, where the quotient is small and the truncation costs a large share. Dropping the cast gives the proportional value. The guard stays as it is, requiring PercentComplete to be above 0 and below 100, so the division is still safe. I also update the comment's 30% example to 33.3 − 10 = 23.3. One thing I need to check is that Duration's type supports multiplication by a double. If it is a TimeSpan, that operator exists. A test should cover 25% after 10 minutes giving 30 minutes, and 30% giving roughly 23.3 minutes.

In the profile, CreateMap<DtoBase, ShortModelObject> is declared twice. The second declaration casts to DtoModelObject, which would fail for any other DtoBase subtype. It also conflicts with the first declaration, which ignores Message. I'm changing the second map's source to DtoModelObject and reading src.Message directly, so the type is guaranteed without a cast. The base map keeps ignoring Message. Whether derived-type maps are selected at runtime may need an Include call, so that needs a look. A test should confirm that Message is populated for a DtoModelObject and left alone for a plain DtoBase.